Removing an attached file from a match does not work when the file's download URL is stored in relative form. The stored URL never equals the cached entry's absolute URL, so the file stays in the match's attached list and the match's media size is not reduced. Deleting a match also fails silently: any error is swallowed, so callers cannot tell that the match was not deleted. Removal should work for relative and rooted download URLs alike, and a failed delete should be reported rather than hidden.

The attached-file removal loop compares `item.DownloadURL` with `fileInfo.DirectUrl` as plain strings. The comment next to it admits this only matches when both are in the same form. Stored URLs are relative, and `DirectUrl` is absolute, so a normal relative entry never matches. I will bring the stored URL into the same form first. If it is rooted I use it as it is; otherwise I resolve it through `MediaManager.GetFullPath`. Then I wrap it in a `Uri` and compare its `AbsoluteUri` with `DirectUrl`. Entries with a null or empty `DownloadURL` are skipped, because the `Uri` constructor would throw on them. Once a match is found, `itemUri.LocalPath` gives the file for the size adjustment. That replaces the separate path now built from `DirectUrl` through `GetFullDocumentPath`, so one resolution serves both the comparison and the size.

The delete path has a `catch (Exception)` with an empty body, so a failed delete looks like a success. I will rethrow the error wrapped in `PresenterModelException` with the original as its inner exception. The deferred route is different: `InsideDeleteMatch_PropertyChanged` calls `DoDeleteMatch` once `IsRetrieved` becomes true, and no caller is waiting on that call. There I catch the error and log it through `LogHelper` rather than throw it inside an event handler.

Direct callers of `DeleteMatch` now need their own handling. These are the collection deletion, the media view model's document replacement and dispose paths, and the capture activity's placeholder cleanup. Each should catch `PresenterModelException` and log it, so that its own flow still completes. A test should store a match, add a real file under the media root, remove it, and assert that `AttachedFileList` is empty afterwards.